The collection change-action values have been renamed and moved to a shared constants namespace, and the list collection interface sits under a new namespace too. The list-to-storage sync must keep mirroring adds, updates, removals and clears into storage under the new names. Deletes must still find the item in the list when they run.

The list sync handler switches on Add, Update, Remove and Clear from the old events namespace. The add, update and remove cases read the affected item from the sender at args.Index. The clear case walks every item still in the sender, and its comment says this depends on the event firing before the items are removed. The tree collection now raises a before and after pair for removals, clears and renames: Removing and Removed, Reseting and Reset, Moving and Moved. Add and update become Added and Changed. I bring in the constants namespace and the list record interface namespace, then remap the cases.

The main choice is which half of each pair to handle. Removed and Reset would look like the natural counterparts of the old names, but by then the item is gone and sender[args.Index] would fail or return the wrong item. So I handle Removing and Reseting. The Count > 0 guard on the clear path stays.

I still need to check that the list collection really raises Removing and Reseting before it mutates. Tests should pin down that removing one item deletes exactly that item from storage, and that clearing deletes every item. Clearing an empty list should do nothing.